The test harness that drives the game can only feed it a whole list of commands at once and read all the output after the process exits. Match tests need something else. They have to play step by step, look at the screen, and keep doing an action until a result screen appears, such as waiting until the match is lost. They also have to carry one running game across several checks. I want the tests to be able to hold a live game open, send commands a few at a time, read each screen as it comes, and close the game cleanly afterwards.

Today Run builds a ProcessStartInfo for "dotnet Play.dll" and copies the saved settings into its environment. It starts the process, writes every command joined by newlines, closes stdin, and reads stdout to the end. That works when the script is known ahead of time. It doesn't work for a match, where the number of "wait" steps before the lose screen appears isn't known, and a helper like LoseAMatch has to react to what the screen says. Because stdin is closed up front, there is no way to ask again.

I'll pull the start-up into a private Launch that returns the Process, so Run and the new path share the same environment setup. Run keeps its behaviour. Start returns a Session that wraps the live process. Its Show writes each command as a line, then "show", flushes, and reads stdout line by line. It collects everything between a "--- screen ---" line and the next "---" line and returns that text. If output ends first, it returns what it has, or an empty string. Until repeats Show with one command until the screen contains the given text, up to a cap (1000 by default), and returns the last screen, so the caller still has to check it. Dispose closes stdin, drains stdout so the child isn't blocked on a full pipe, waits for exit, and disposes the process. That matters because the tests read player prefs only after the process has gone.

The edge case is framing. Show stops at the first "---" after the header, so the game has to print no line inside the screen that is exactly "---". Output before the header is skipped. Tests should pin down that a screen read through a session matches one from Run, and that state persists across Show calls.